When the data import dialog's form grows after a folder is selected, the window grows past its maximum height and the footer's Import button gets pushed out of the window, where it cannot be reached. The form should scroll within the window while Import stays visible.

In the dialog view, the border's child is a Grid with rows "Auto,Auto,Auto" holding the top panel, the scroll area and the footer. Because the middle row is Auto, the scroll area is measured at its full content height and never has to scroll. So once the form grows (project name, instrument and so on filled in), the Grid asks for more space than the window's maximum height allows, and the footer row is placed below the visible area. Changing the middle row to star sizing lets the scroll area take only the leftover height, so its content scrolls and the footer stays pinned. I'm not adding a MaxHeight or doing manual sizing because the star row already handles this.

In the existing import test, right after the view model reports CanImport with Fjord/tTEM, I want to run the dispatcher jobs so layout settles. Then I find the visible Button bound to ImportFolderCommand, translate its bounds into the dialog's coordinates, and assert that the dialog's Bounds contain that rectangle, putting both rectangles in the failure message.